Several local variables in the photo log view models have cryptic names, such as IS for a formatted log entry and VPCI for the capture in a loop. They make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file two locals are opaque. One method builds a multi-line string. For each timestamped entry it formats SFormat with SContent, SSourceValue and a DateTime parsed from STimestamp, stores the result in IS, then appends it to SB, after a newline if SB is not empty. The other method works out a capture's position by walking Owner.ViewCaptures and counting iOrder until the element equals this. It then returns "iOrder/setCount". That loop variable is called VPCI. I am renaming IS to SEntry, keeping the S prefix the nearby string locals already use, and VPCI to viewCapture. The same cleanup is probably going through the sibling view models, where names like up, phot, vS and isUpdate are becoming section, viewPhoto and existingCapture.

This is a pure rename inside method scope. I only need to check that SEntry and viewCapture do not clash with other locals or fields in the same methods. Formatting, the newline separator, the reference-equality break and the order calculation all stay as they are. No new tests are needed; the existing tests for the entry string and the "n/m" order should still pass unchanged.